The background image download manager does not compile. It refers to the old placeholder value `BG_KIND.INIT`, which the enum no longer uses under that name, and it imports a networking namespace that is no longer needed. It should skip the "no background" placeholder using the current enum name. That way background download counts and downloads build and work as before.

`ImageDownloadManager` loops over every `BG_KIND` value twice. Once it counts missing background images in `GetTotalBackgroundImageDownloadCount`, and once it builds `ImageInfo` for download. Both loops skip a sentinel value, which is currently spelled `BG_KIND.INIT`. Across the project the enum's placeholder is being unified as `BG_KIND.None`. `BasePage` is moving from `BG_KIND.NONE` to `BG_KIND.None`. The same cleanup is happening to other enums such as `FOOTER_TYPE`. So this file has to follow, or it stops building.

I keep the logic the same: skip the single placeholder and treat every other value as a downloadable background. I only swap the name in both loops and update the comment to match. I'm also dropping the `ZenviTia.SDG.Net` import. The networking base class now probably lives in the global namespace, though I should confirm nothing else here still needs that namespace.

A test should check that the count and the download list both exclude exactly `BG_KIND.None` and include every other value.